Across the Entities.POS classes, string properties are typed through an alias named T that points to System.String. Readers and tools mistake T for a generic type parameter, which makes these plain data classes harder to read. These properties should be declared as ordinary string instead.

This file, like the other POS entity classes, begins with a using alias that maps T to System.String. It then declares CompanyCode, TransactionCode, CustomerName, Status and the other code and name properties as T. The classes are not generic, so the single letter reads like a type parameter and hides what the property really is. Anyone scanning the file has to go back to the top to learn that T means string. It also risks confusion if a generic member is ever added.

The compiled types stay identical, so I can swap each T for the string keyword and drop the alias. No serialization, binding or caller behavior changes. I am not making this file generic, because nothing here varies by type. I will apply the same edit to every POS entity that uses the alias, including static members such as the Currency GetValueMember, so the style is consistent. After that, I will check that no T alias remains in this namespace. No new test is needed beyond a clean build.